The app should sign users in automatically with their Windows account when a single sign-on address is configured. The login modes and the update handling must keep working with it, including the relaunch after an update that reopens the single login page.

Today this file reads each changed file from the update manifest. A "Binary" FileType maps to FileType.Binary, and every other value maps to FileType.Text. On relaunch it adds " single-login-page" to the process arguments when Global.loginMode equals LoginType.Single. The single sign-on work probably reshapes how the login page mode is held: it now seems to be Global.pageType, with SINGLE_PAGE as the matching value. The file-type enum probably names its non-binary member Xml instead of Text. This file has to follow both renames, or it no longer compiles against them.

I keep the logic as it is. Anything other than "Binary" still falls to the non-binary type, and the relaunch string still starts with "relaunch" plus the parent folder name. I still need to look for other uses of LoginType and FileType.Text. A test should check that single-page mode still adds " single-login-page" to the relaunch arguments. The sign-on helper's own test covers a trimmed answer and a null result when the request fails.